The NPC info class keeps its Euler-angle rotation in a field whose name is misspelled as "rorate". Every place that reads it has to repeat the typo. It should carry a correctly spelled name so the data model reads clearly and new code doesn't spread the mistake.

WS3dNpcInfo stores an NPC's orientation as a Vector3 of Euler angles in the public field _rorate. When WS3dNpcInfoContainer parses each XML element, it fills that field from the rotX, rotY and rotZ attributes. The name is just a misspelling of "rotation". I'll rename the field to _rotation and update the assignment in the container's parsing loop. The XML attribute names stay as they are, so existing data files load unchanged. Keeping the old name as an alias would be pointless for a plain public field.

Because the field is public, other code that spawns or positions 3D NPCs probably reads _rorate, likely to build a Quaternion via Euler. I need to search the whole project and rename every such use, or the build breaks. Any reflection or serialization that refers to the field by its string name also needs a look. A simple load test should confirm that the rotX/rotY/rotZ values still end up in _rotation for a sample NPC entry.